This code is littered with explicit (double) casts that do nothing: on literals, on values that are already double, and on ints headed for a double or a column width. They make the edit-distance similarity code, the auto-generated column width setup and the background worker start-up harder to read. They also hint at conversions that do not really happen, which can mislead the next reader. Please clean them out so the code reads plainly. Behaviour must not change: the same similarity scores, column widths and font size passed to the worker.

In the similarity lookup, dLast starts as (double)1. Each candidate's Levenshtein distance from MedNLPAddIn.LevenshteinFunc.ComputeLevenshteinDistance and the larger of the two string lengths are each cast to double and stored in double locals. Their ratio, transVal, is compared with dLast. In the AutoGeneratingColumn handler, the line-number column width, the fixed 150 for "input", and every columnsWidth[e.Column.DisplayIndex - 2] lookup are wrapped in (double) before going to e.Column.Width. When the background worker starts, dataGrid.FontSize is cast to double inside the object array. None of these casts is needed, and they suggest a narrowing or widening the reader has to stop and check.

The distance computation needs the most care. The division distance_res / max_length_cs is only floating-point because both operands are declared double. If I drop the casts but keep the declared type double, the int result (probably int, though I should confirm the return type of ComputeLevenshteinDistance) and the int from Math.Max are widened implicitly on assignment. The quotient is then exactly as before. What I must not do is switch those locals to var at the same time, because that would silently turn the division into integer division, and every transVal would collapse to 0 or 1. So I keep the explicit double declarations and only remove the casts. dLast = 1 is an int literal assigned to a double and becomes 1.0.

For the column widths, e.Column.Width is a DataGridLength, which has an implicit conversion from double. C# allows a standard implicit conversion (int to double) before a user-defined implicit one, so assigning an int expression still compiles and produces the same pixel-unit length. That covers the literal 150 and Math.Max(...) + 10, where the addition moves from double into int, since the cast applied only to Math.Max(...), and the whole-number result is the same. For columnsWidth I need to check its element type. If it is int or double, the lookup converts the same way. If it were some other type the cast might be doing real work, so that declaration needs a look before I touch those assignments. The index arithmetic and the DisplayIndex-to-label alignment described in the comments stay exactly as they are.

The RunWorkerAsync argument is the subtle one, because the value is boxed into an object[]. Whatever unpacks it in the worker probably unboxes it as double, and unboxing demands the exact boxed type. DataGrid.FontSize is already double, so removing the cast leaves the boxed type as double and the unboxing still succeeds. I should still glance at the DoWork handler to confirm it reads that slot as double and not as something else. The first two elements, the radio button's IsChecked.Value and textBox1.Text, are untouched.

I considered leaving the casts that are at least arguably informative, such as the one near the division. But a cast that changes nothing invites a reader to believe it does. The declared double type already documents the intent. Going further, for example by changing the element type of columnsWidth or introducing var, would widen the change beyond a pure cleanup, so I avoid it.

Since this is meant to be behaviour-neutral, a test should pin down that the similarity selection returns the same word for inputs where the distance ratio is fractional, so integer division would show up as a regression. A UI-level check should confirm that the generated column widths match the columnsWidth values and the measured line-number width. It should also confirm that the worker still receives the font size without an invalid cast at unboxing.